Many files in the core project carry MvvmCross using directives that nothing in them uses. Examples include MvvmCross.Navigation.EventArguments, MvvmCross.Binding.BindingContext, MvvmCross.UI and MvvmCross.ViewModels.Result. These add noise and tie the code to namespaces it no longer needs. Remove them so the imports show what each file really depends on.

This file imports MvvmCross.Binding.BindingContext, MvvmCross.UI and MvvmCross.Navigation.EventArguments. I believe none of their types are used here. The file seems to use MvvmCross.Core and other namespaces, but nothing from binding contexts, UI colour helpers or navigation event args. Other files across the view models have the same leftovers: EventArguments, Binding.Extensions, ViewModels.Result, Messenger, WeakSubscription, Presenters.Attributes, and static imports of MvxNavigationOptions. Some of these namespaces may not exist in the MvvmCross version the project now targets. If so, they could stop the build as well as clutter it, which is a reason to clear them everywhere in one go and not file by file.

I am only deleting unused using lines, so behaviour should not change. The risk is an extension method or type that quietly resolves through one of these namespaces. The compiler is the real check here: a clean build of the whole solution should prove the directives were dead. The other usings in this file, including the odd static MediaTypeNames import, I leave for a separate look.